In the CRL hashing code, the local variable called Position actually holds the byte count that CRL.SaveToBuffer reports, and that count is then used to size the buffer and to bound the hash update. The name misleads readers. Rename it so its meaning is clear, with no change in behaviour.

The method serialises the CRL using the usual two-call pattern. It calls CRL.SaveToBuffer with a null buffer so the method reports the needed length through the ref integer. It then uses SBUtils.__Global.SetLength to resize the buffer to that length, calls SaveToBuffer again, and feeds HashFunction.Update the range from 0 up to that length. Nothing in that flow treats the integer as an offset or cursor. It is only a size, so "Position" suggests the wrong contract. A similar cleanup elsewhere renames a local Extensions to Writer, which looks like the same readability effort.

I'm renaming the local to Size everywhere in the method, which covers the two SaveToBuffer calls, SetLength and Update. Only the name changes, so the hash and the comparison with FCRLHash stay the same. A test should check that the hash result for a known CRL is identical before and after the rename.